The shelf window showing a parent product's issues for one year cannot be opened ready to use. Callers must create it and then set the parent product, year and type separately, which is easy to get wrong and hard to drive from a test that builds the main window without showing it. For group 2 products other than product 1, the title and heading lookups of the plural name fail, so those shelves break. Before drawing, the cover refresh for the year also has to use the current main-window check and refresh mode. The shelf should open with the right title and covers for any parent, year and type.

Right now OknoRegal has only its parameterless constructor. It hides `chmurka`, and everything else (`idprodukt`, `rok`, `idTyp`, the year switcher, the title) has to be filled in afterwards. I want a constructor that takes the parent product id, year and type. It chains to `this()` so the designer setup still runs, stores the three values, sets `przelacznikRocznik.Rok` and calls `UstawTytul()`. That way the window is consistent from the start. It also lets the shelf tests in RegalTests build it inside a main window that is never shown, and then call its Load handler.

The plural-name lookup needs a fix. Both `UstawTytul` and the later naming code look up `Mechanizmy.slownikNazwWLiczbieMnogiej` with the key product id, comma, type id. The keys are probably built with an underscore elsewhere now, so the lookup misses and throws for any product with `Grupa == 2` and `IdProdukt != 1`. The other branch is unaffected. I will change the separator in both places instead of adding a second key format. Even so, I still need to check where the dictionary is filled, to be sure the two agree.

The cover refresh in the handler that builds `IdProduktRodzicRok` has two parts to update. The main window's check is now called `CzyJestAktualizacjaOkladki`, and the early return stays the same. The refresh dialog should run in `TrybAktualizacjiOkladek.InicjalizacjaPublikacji` instead of `Rocznik`. That mode change goes together with work in other files, so I will check what that mode does in `OknoInicjalizacjaPublikacji`. A test should show that a shelf of titles displays every title's cover after the year refresh. It should also show that an issue shelf lists the year's numbers and opens a downloaded issue in OknoKsiazka. Neither should throw on the plural-name lookup.